When a sizable background panel built by UISizableBGMgr is laid out without flipping, the right-center and bottom-row sprites are given an all-zero rotation, which is not a valid rotation. Those sprites should reset to no rotation at all, so they render and behave predictably when a panel switches from the flipped layout back to the normal one.

In the non-flipped branches, UISizableBGMgr resets the local rotation of spriteCR, spriteBL, spriteBM and spriteBR by assigning a Quaternion built from four zeros. An all-zero quaternion has zero length and is not a valid rotation. It is not "no rotation": the identity quaternion has w equal to 1. Unity may normalise it, reject it, or produce a degenerate matrix, and any later Slerp or multiply against it gives garbage. The intent here is plainly "undo whatever rotation the flipped branch applied", so Quaternion.identity is the correct value.

I could write the four components out with w set to 1, or call Quaternion.Euler with zero angles. Quaternion.identity is clearer and can't get the component order wrong, so I'll use it in all four places. Positions and dimensions stay as they are. Other spots in this file that reset rotation with the same all-zero pattern probably need the same fix, so I'll search the file for it. A test should build a panel flipped and then unflipped, and check that each of these sprites' localRotation equals Quaternion.identity and that their world orientation matches the parent.